In GetVectorCount, the local that holds the vector's start pointer is named _Mylast, but it is read from the first-element slot and subtracted from the end pointer. Anyone reading the count logic is misled. Rename it so the name matches the value it holds. The count it returns must not change.

GetVectorCount reads an int at offset 8+4 into pThis and stores it in a local named _Mylast. If that value is zero, the count is 0. Otherwise the count is the int at offset 8+8 minus that local, shifted right by 2 to give 4-byte elements. So the local is really the start of the buffer, and the field at 8+8 is the end. Calling the start _Mylast reads as though last minus last were being computed, which invites a wrong "fix" to the arithmetic later.

I'm only renaming the local to _Myfirst and leaving the offsets, the null check, the shift and the write through pVal alone, so behavior stays exactly the same. Other functions in this class that read these offsets probably deserve a look for the same naming, but this change stays local. A test should confirm a null first pointer gives 0 and a non-empty buffer gives the end-minus-first byte difference divided by 4, with a return value of 0.